On the requests-off calendar, unblocking a unit's only blocked date leaves its yellow lock drawn. A unit with no blocked dates also keeps whatever shading and special dates were painted before. After every load, the calendar should show exactly the unit's current blocked dates.

Right now, after blocked dates load successfully, listBlockModels is set and the calendar is cleared and repainted only when listBlockModels.Count > 0. With an empty list, the old SpecialDates stay in place. So when the last blocked date is unblocked, its lock icon stays. A unit that never had blocked dates also never gets the shading drawn. The fix is to drop the count guard and clear and repaint on every successful load. I could special-case the empty list instead, but that would duplicate the repaint path for no gain. A null result already becomes an empty list, so the repaint always has a list to walk. In the same file, BtnSetMaxDate_Clicked calls Contains on entryMaxDate.Text without a null check. I'll treat null as empty there, which brings up the notice.

The test should open a unit that has no blocked dates, such as "FenviLia Express". It first asserts that today's day is shaded (" day*"). It then blocks a date two days out, tapping "❱" first if that day falls in the next month, and asserts the yellowlocked.png marker appears. Finally it unblocks that date and asserts the marker is gone.